The solver log parser refers to message types and verbosity levels by names that don't say what they mean. Log lines carry numeric detail suffixes such as _1 or _3, and unrecognised prefixes are simply dropped. Both should read clearly, and filtering for customer and internal builds must not change.

Today the parser turns each line into a ParsedLogEntry. It skips any entry whose MessageType is None or whose Message is empty. The list-based overload also caps verbosity: VERBOSE for internal builds and BASIC otherwise, and it drops anything above that cap. The enum names are the problem. "None" really means the prefix was not recognised. BASIC and VERBOSE don't map to the numeric suffixes the solver writes. I am renaming the members to Unknown and Level1 through Level4 so a reader can match an entry to its line directly. I am not keeping the old names as aliases, because two names for one value would invite the same confusion again. The enum definitions and any other users of these members probably change alongside, and that still needs a look.

The thresholds must stay as they are. Level4 replaces VERBOSE and Level1 replaces BASIC, and the comparison stays a plain "greater than allowed". There are a few edge cases. Lines with no colon or with an unrecognised prefix should come out as Unknown and be skipped. Empty lines are handled before parsing in the list-based overload. Lines without a suffix presumably fall at the lowest level, so customers still see them.

Tests should cover the following:
- The file path keeps every typed entry, with the right types and a parsed Level3.
- Type filtering works.
- A customer build keeps only entries up to Level1.
- An internal build keeps all of them.

Because isInternalBuild is static, each test has to restore it.